The email entity class declares several attributes with CLR types that do not match what the platform stores for them, so reading those properties can throw instead of returning a value. ExchangeRate is typed as Money, MessageIdDupCheck, ProcessId and StageId as EntityReference, and VersionNumber as a 32-bit integer. Id is also mapped to "emailid", while its value lives under "activityid". Each property should read and write the type the server actually stores, and Id should map to the key it really uses. This matches the fax and appointment classes, which are getting the same fix.

Today the email class declares Id with the logical name "emailid", but its summary says Id reads and writes the "activityid" attribute through the virtual ActivityId. Anything that maps by attribute name, such as early-bound LINQ queries or reflection-based tooling, therefore sees "emailid" while the value sits under "activityid". The other activity classes have the same mismatch with "faxid", "recurringappointmentmasterid" and "serviceappointmentid". I'll point the attribute at "activityid" rather than change the storage key, because the ActivityId getter and setter already use that key and the rest of the class depends on it.

The typed getters all go through GetAttributeValue<T>, which casts whatever is in the attribute bag. When the stored object is a decimal and the getter asks for Money, the cast fails, and the existing comment on ExchangeRate admits exactly that. The same failure happens for MessageIdDupCheck, ProcessId and StageId, which hold Guids but are read as EntityReference. VersionNumber holds a 64-bit value but is read as Int32. The fix is to declare each property with the stored type: decimal for ExchangeRate, Guid for the three identifiers, and Int64 for VersionNumber.

Wrapping the stored value, for example building a Money from a decimal, would keep the public surface but leave the declared type lying about the stored one. I also considered nullable value types so that an absent attribute stays distinguishable. The class already follows the convention that value-type properties read back as their default when absent, as the old VersionNumber comment says. Staying consistent with that, and with the sibling classes, matters more to me. The documentation comments on each property should say this plainly: ExchangeRate and VersionNumber read as 0 when missing, and the Guid properties read as Guid.Empty. The note on MessageIdDupCheck should now contrast a Guid with the string MessageId instead of an EntityReference.

The main edge case is the behaviour change for callers. Code that null-checked ExchangeRate or used its Value, or that read Id or Name from ProcessId or StageId, will no longer compile. That breakage is useful because it surfaces every consumer, but those call sites in the integration layer still need a look. A real version number of 0 and a missing one can't be told apart, and the comments should keep saying so. The setters of the changed properties also need checking, so that they pass the new type straight to the attribute bag and do no leftover Money or EntityReference handling.

The same corrections go into the fax, recurring appointment and service appointment classes so that the activity entities agree. Probably other entity classes carry the same types for processid, stageid and versionnumber and deserve a later pass. Any serializers or mappers keyed on these property types may need updating too.

For tests, the reflection-driven round-trip test needs sample values for long and decimal. The Money sample can go once no property uses Money. The test should set each property, read it back and compare. It should also assert that Id's AttributeLogicalName equals "activityid" and that setting Id changes ActivityId and the other way round. One more check should confirm that unset ExchangeRate, VersionNumber and the Guid properties return their defaults instead of throwing.